In CTe 4.00 files, the record checked against an 11000 parent is rejected as having an invalid previous line when it follows a 50240, 50250, 50260, 50270 or 50271 record. Those are legitimate predecessors, so valid documents fail conversion. They should be accepted, as 50210 and 50280 already are.

This CTe400 interpreter only checks predecessors when the parent's LineNumber equals LinePaterCorrect. It then compares the previous line against the semicolon-separated lastsBlocks string. Within the 50xxx range that string jumps from 50210 to 50280, so a record that directly follows any of 50240, 50250, 50260, 50270 or 50271 is treated as out of order. I insert those five numbers in order between 50210 and 50280. The list is a plain string with no other source, so editing it in place fits the existing pattern better than a separate rule.

LinePirDescription is only the error-message text and already omits many accepted lines, so I leave it unchanged. The same gap probably exists in the CTe300, CTeOS300 and CTeOS400 predecessor lists, and they need the same five numbers. Tests should show each new predecessor passing under an 11000 parent, and an unrelated predecessor still producing the same error text.